The settings test that switches units, signs up, renames the player, then logs out and back in, builds the whole log-out/first-launch/log-in script inline. It has its own local login popup path and hard-coded credentials. Other tests, for example a castle test that signs a player up and later needs to sign back in, would need the same sequence and would have to copy and paste it. The sequence should be reusable from other test classes, taking any email and password. The settings test should keep behaving and asserting exactly as it does now.

Today SettingsSwitchUnitsRenameTheSignedUpPlayerLogOutAndLogInAgain writes out the return trip in place. It clicks the footer's logoutButton and confirms on the generic popup's rightButton. It replays the first launch by taking Play.ToMainScreen from its first "click" onward, which skips the location step because the app is still running. It then reopens settings, presses loginButton, and types "runner@example.org" and "secret123" into the loginPopup fields. The popup path sits in a local `login` variable that nothing else can reach.

The need is reuse. The castle tests in RunTests are being reshaped around shared saved-game helpers: ShopTests.Built now takes a location, and Saved and Rested take a `from` directory. A flow there that signs a player up will probably want to log the same player back in. Copying the script string again would let the copies drift apart, for example in wait lengths or element paths. So I'll move the sequence into an internal static method on ShellTests that takes an email and a password and returns the script fragment. The popup path becomes a local inside that method. I'll make it a method rather than a constant because the credentials vary from caller to caller.

The fragment must be built exactly as before. It ends with "wait 4\n" and leaves out the trailing "screen\nquit\n", so each caller adds its own screen capture and quit. The settings test then appends "screen\nquit\n" itself, which keeps its output, and so its assertions, byte for byte the same. I also keep the Substring-from-IndexOf("click") trick, so any change to ToMainScreen's opening stays in one place. If ToMainScreen ever lost its "click", IndexOf would return -1 and Substring would throw. That risk exists today too, so this move doesn't add it.

To check, I'll confirm that the existing settings test still passes unchanged, including its checks on the units title and the imperial and metric toggles. The output after logging in should still show the logged-in state it checked before. The signup part of that test keeps its own `popup` path, which is a different element from the login popup.